Component_ModifyAtt carries leftover state and dead locals. There is an `activate` field that is set but never read, and a user-string collection that is built and then never used. Clutter like this hides what the component actually does. Remove it as part of the wider cleanup of the attribute components, without changing behaviour.

In Component_ModifyAtt there is a private bool `activate`, initialised to false. Its only other appearance is in SolveInstance, where it is set back to false before the warning about referenced (worksessioned) objects and the return. Nothing reads it, so it has no effect. Likewise, a NameValueCollection is allocated, then overwritten with `attIn.Attributes.GetUserStrings()`, and never used afterwards. I should double-check that nothing outside this method, such as serialization or a base-class hook in EF_ButtonComponent, refers to `activate`. It is a private field, so probably nothing does.

I'll delete both rather than wire them up, because no logic depends on them. The early-return path keeps its warning exactly as it is, and the layer handling after it is untouched. The other attribute components get the same treatment: unused locals removed and vague names like count1/count2 renamed. A test should confirm that a referenced object still produces the warning and is left unmodified, and that ordinary objects are modified exactly as before.